The parameter switching page is unreliable when the device keeps sending values. If a value update arrives while the page is unloading, the update and the unload both work on the per-set switching controls at the same moment. This can throw, or leave the page half cleared. Separately, switching parameters whose id starts with "ad" are treated as ordinary ADxx parameters, so their per-set values land in the wrong control. I want unloading to be safe while updates are arriving, and I want switching copies of "ad" parameters to reach their own controls rather than the ADxx handling.

Today Unload loops over assignableParameterControls. For each slot that has an assigned name, it calls RemoveSwitchingParameterControl for Set1, Set2 and Set3. It then blanks AssignedParameterName and AssignedParameterLabel and finally clears parameterSwitchingControls. None of this takes a lock. SetControlValue does hold this.mutex while it routes incoming values, and that routing probably reads the same dictionary. A device update arriving mid-unload can therefore look up or change entries while they are being removed or the dictionary is being cleared. The fix is to take this.mutex around the whole reset: the slot loop, the removals and the Clear. Then an update either completes before the unload or finds the page already empty. I keep base.Unload outside the lock. It runs after the page has removed its own controls, and holding the mutex while base code runs would widen the window for a deadlock. A separate lock or a copy-then-clear approach would not stop SetControlValue from seeing a half-torn-down state, so sharing the existing mutex is simpler. I still need to check that RemoveSwitchingParameterControl does not take this.mutex itself in a way that could block. C# locks are re-entrant on the same thread, so a nested lock on this.mutex should be harmless.

The second problem is in the value routing. Any id starting with "ad" (case-insensitive) goes to SetADxxControlValue. That includes switching parameter ids carrying SwitchingParameterSuffix. I add a condition so an id containing the suffix skips the ADxx branch. It then probably reaches the switching-parameter handling further down. I need to confirm that a later branch actually picks those ids up. Other prefix branches such as CHA2 may have the same issue and deserve a look.

Tests should pin down two things. An "ad" id with the suffix must not reach SetADxxControlValue, while a plain "ad" id still must. An unload that overlaps a stream of SetControlValue calls must finish without exceptions and leave every slot name and label empty and the switching dictionary empty.